The Manager tests' helper that adds a trigger through the Triggers view still creates a Job for file triggers and a Fusion job for idle triggers. The trigger dialogs now list solo jobs, so this setup no longer matches what the dialogs offer. The helper should add a solo job for every trigger type, so the tests keep exercising what a real user can pick.

Today `AddTriggerThroughTheDialog` calls `DoCmd_AddJob` on `ucJobView_FTMgr1` and picks the job type from the trigger type. It passes `genmMgrJobType.Job` when `venmType` is `File_Trigger` and `genmMgrJobType.Fusion` otherwise. The doc comment says the same thing: the file dialog lists Job and the idle dialog lists Fusion. The trigger dialogs probably now list only solo jobs for both trigger kinds. If so, the helper creates a job the dialog cannot offer, and the dialog's validation may not pass when the fields are filled.

I'll drop the conditional and always pass `genmMgrJobType.Solo`. One type for both trigger kinds is simpler than keeping a per-type branch that encodes a rule that no longer holds. I'll also shorten the summary so it just says "a solo job". The rest of the flow stays as it is: finding the job by name through `Jobs.Values` and getting `ucTriggerView_FTMgr1`. I still need to check the dialog code and confirm that both the file and idle dialogs filter on Solo. The tests using this helper should show, for each trigger type, that the stored trigger points at the solo job that was just added.